The data contract classes under WebServices100.Model.DataContract each bring in the shared cache of property-changed event arguments under a file-local alias, and the aliases differ from file to file: some say ModelHelper, others a single letter b. A reader of a setter cannot tell where IdDepot or RefArticle comes from without scrolling to the top. I want every setter to name the cache class directly and the aliases gone, so the model files read the same way everywhere. Notification behaviour must not change.

Today this class opens with a using alias, ModelHelper, that points at WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Each property setter (IdDepot, RefArticle, IdGamme1, IdGamme2, QteStock, StockPrepare, IdEmplacement, IntituleEmplacement, TypeEmplacement, Createur, DateModification, DateCreation, UtilisateurCreateur) returns early when the value is unchanged, stores the new value, and calls OnPropertyChanged with the matching member of ModelHelper. So each notification passes a ready-made PropertyChangedEventArgs from the cache and does not build a new one per call.

The alias does no real work. The class already lives in WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the type name resolves without any using directive. All the alias adds is a second name for the same thing. That name also varies across the model: sibling files in this namespace use ModelHelper in some places and b in others. A one-letter alias tells a reader nothing. ModelHelper sounds like a general utility class when it is really a table of cached event args. Writing PropertyChangedEventArgsCache.IdDepot at each call site says what the argument is, and a search for the class name then finds every user.

I considered making the alias uniform instead, picking one name and using it in every file. That still leaves a directive in each file that restates what namespace resolution already gives, and a later file could bring in yet another spelling. A static using would make the call sites shorter still, but then a bare IdDepot would be hard to tell apart from a property or field of the class itself, which is the confusion this cleanup is meant to remove. Writing the full class name is longer but plain, and the repetition is in setters nobody reads for their length.

Behaviour should stay exactly the same. The members I reference are the same static instances the alias pointed to, so the events raised, their PropertyName values and the equality guards in front of them are unchanged. One thing to check: nothing inside these classes may be called PropertyChangedEventArgsCache. A property or nested type with that name would take priority over the namespace type, and the call sites would then bind to the wrong thing or fail to compile. Member names must also be kept character for character, including odd spellings such as refArticleComposant (lower-case first letter) and QteCommmande (triple m) in sibling files. I am only renaming the qualifier, not fixing names, because the cache members define those names.

The same edit applies to every file in the namespace that declares such an alias. That includes the ones that raise notifications through RaisePropertyChanged or u_OnPropertyChanged instead of OnPropertyChanged, since only the qualifier changes and not the method called. The other files that carry an alias still need a look, and a search for "PropertyChangedEventArgsCache;" in using directives should find them. Once they are all converted, the solution has to build cleanly, because any file that still references the removed alias name will fail to compile and show itself.

For testing, a compiling build is the main check. Beyond that, a test should set each property to a new value and confirm that PropertyChanged fires once with the expected PropertyName, and ideally with the same cached args instance on repeated changes. Setting a property to its current value should raise nothing.